Several values in the attachment cost, payment and drop code are repeated as bare literals in more than one place. These include the "Coins" prefab name, the "?" placeholder for an unknown material, the localization key for a free cost, and the offsets used to place dropped items. Because each copy is written separately, they can drift apart. Changing one copy without the others gives mismatched cost text or inconsistent behaviour. Each value should be defined once and used everywhere it applies, with no visible change in behaviour.

In this file the coin cost is added under the literal "Coins". Other code that looks up the coin prefab with ObjectDB.instance.GetItemPrefab uses the same literal. The material cost text falls back to "?" when the name is empty, and the catalog dump uses "?" the same way. FreeText passes "chestdecor_cost_free" to ChestDecorUI.T. The drop position is 0.8 forward and 1.2 up from the player, or a random offset of 0.25 around a point one unit above the center when there is no player. None of this is wrong today. The risk is that the prefab name and the placeholder exist as separate copies in different files, and editing only one would break the payment lookup or make the cost text disagree with the dump.

I'll give each value a single named home next to the type that owns the idea. The coin prefab name and the drop offsets go on AttachPayment. The unknown-name placeholder and the free key go on AttachCost. The other changes in this set follow the same pattern for the scale limits and the distance log interval. I prefer this to a single catch-all constants class, because the values belong to different concepts.

The values must stay exactly as they are: "Coins", "?", "chestdecor_cost_free", 0.8, 1.2 and 0.25. The only purpose is deduplication. A test should check that the coin material is still recorded under the "Coins" name and matches what the prefab lookup uses. It should also confirm that an empty material name still renders as "?", and that the free text still resolves the same localization key. Other literal copies of these values elsewhere in the project probably still need a look.